Strip the one-line XML doc summaries from the small graphics and map helper types: the colour record, its MAUI conversion helpers, named colours, range, scale settings and colour map. They only restate what the type names already say, and the stated preference is to drop such noise.

In this file, `Color`, `ColorExtensions` and `Colors` each carry a summary comment. The comments restate the obvious: a colour with red, green, blue and alpha from 0 to 1, a converter from MAUI colours, named colours. The record's parameters and `ToMauiColor`/`ToAppCoreColor` already say this. The same pattern shows up in the map helpers, on `Range`, `GraphMapping`, `Preferences`, `LabelStyle`, `ColorMapSettings`, `ColorMap` and `MapDrawingExtensions`. So I am removing the summaries across these files at once rather than rewording each one.

Only comments go. Declarations, constructors and members stay exactly as they are, so behaviour, the public surface and serialization do not change, and there is nothing new to test beyond the build passing. One thing to check: if the project turns on documentation-file generation with missing-comment warnings treated as errors, removing these summaries on public types could break the build. That setting needs a look first.